Several local variables in the pre-level puzzle screen have cryptic or misspelled names: the per-slot booster index is called `idd`, the level's task list is `levelTusks`, the "does this level have a time task" flag is `fd`, and the floored lives value from the server is `u`. Reading or reviewing these sections means working out what each variable holds every time. The wanted outcome is to give these variables descriptive names so the intent of the booster slot setup, the extra-time removal check and the lives sync is clear. Behaviour must stay exactly the same.

This is a readability pass, nothing more. There are three spots in `PreLevelPuzzle` with poor local names. The first is in the loop that wires up booster slots. There `idd` starts at -1, gets set through a chain of `if` checks on `booster.name` against the `AppConfig.BOOST_*` constants, and is then stored in `cs.click_sender_event.id_int`. The second is the "remove add time" block. It pulls `tasks` for the current level into `levelTusks`, scans for a task value of 2, and sets `fd`. If `fd` is never set, it clears `_time_task` and drops the last entry of `_booster_buttons`. The third is the lives sync. There `u` is the floor of the `"lives"` value, cast to int for `PlayerModel.Instance.player.lives`, and then used again to work out the fractional part for the first-life refill time.

What each variable holds follows from how it is used. `idd` is the slot's index among the buttons. The values repeat from 0 for the second group of boosters, so it is a button position, not a unique id. I'll call it `buttonIndex`. `levelTusks` is just a misspelling of tasks, so it becomes `levelTasks`. `fd` records whether the level has the time task (value 2), so `hasTimeTask` makes the negated check read naturally. `u` holds the floored lives count, so it becomes `lives_count`. That name follows the snake_case style of the nearby `first_live`, `lives_array` and `life_slots` rather than the camelCase I used elsewhere. Mixing the two styles in one file isn't ideal, but each name fits the code around it.

I could also tidy the logic while I'm here. The booster `if` chain could become a lookup or a `switch`. The task scan could stop at the first match or use `Contains`. The lives code reads `AssociativeArray["lives"]` twice. I'm deliberately leaving all of that alone. Any change to control flow risks small differences in behaviour, for example an unknown booster name falling through to -1, or how boxed numeric values get cast. It would also mix a behaviour change into what should be a pure rename that is easy to review. The magic number 2 for the time task stays as well. Giving it a named constant would mean deciding where task ids belong, and that is a separate question.

The edge cases to protect are the existing ones. An unmatched booster name must still give -1. A level with no task equal to 2 must still remove the last booster button and clear `_time_task`. Lives below `life_slots` must still go into the refill calculation with the same floored value. Each rename has to replace every use in its scope. `u` in particular appears both in the assignment and in the `first_live` expression, and missing one would not compile. All of these are locals, so no other file or serialized field depends on them.

No new test is strictly needed, since behaviour doesn't change. If one exists or gets added, it should check that `id_int` keeps the same per-booster values, including the repeated 0–3 for the second group. It should also check that a level without task 2 ends up with one fewer booster button, and that a fractional lives value such as 2.5 gives `lives` of 2 and the same `first_live` as before.